The MIB parser mishandles lines with both a quote and a "--" comment. It skips lines it should keep and keeps commented text it should drop. It can also misread a keyword after a short line, or take the module name from the wrong line, so definitions end up wrong.

The comment in the quote handling says that when the quote comes first, the whole line is string content and gets skipped. The code tests `quotationPos >= commentPos`, which is the opposite case. The truncate branch is inverted the same way. The two positions can't be equal here, so I'll flip both: skip (and flag an unclosed quote as an error) when `quotationPos < commentPos`, and cut at `commentPos` when `quotationPos > commentPos`.

In the `prevLine` check, `IndexOf("::=")` returns -1 when the text is absent. Then `pos + 3 == prevLine.Length` is true for any two-character previous line, which wrongly clears `mod`, so I'll require `pos > -1`. For the module name after `DEFINITIONS`, I'll pass `currentLine` instead of `line`, to match the `FillDicPathObjChecker` call beside it. Whether `line` differs there still needs a look. Tests should cover a quote before a comment, a comment before a quote, a two-character line before a keyword, and module-name extraction.